Marking a folder for deletion in the sync list does not always reach everything inside it. If a file such as "old.txt" sits next to a folder "old", it sorts between the folder and that folder's contents. The scan for the folder's descendants then stops early, so some children are never updated. Every descendant should be reached, and neighbouring siblings should be left alone.

In MainForm, SetFromSubItemAction walks items starting after the parent folder's index and applies the folder's action to each descendant's row. The To-side loop mirrors it. Both loops assume that a folder's descendants directly follow it, so they break at the first FileFrom (or FileTo) that does not start with dir. That assumption fails under ordinal ordering. "old.txt" compares before "old\a.txt" because '.' sorts below the directory separator. The sibling therefore lands between "old" and its children, and the loop stops before it reaches them. The fix is to change the break to continue in both loops so that non-matching items are skipped and the scan runs to the end of items. I could instead work out where the folder's range ends, or re-sort the items, but that depends on ordering rules I would rather not couple to. A full linear pass is cheap. The existing length-then-Substring check still guards against "C:\a\bc" matching "C:\a\b". The comments that describe the early stop also need updating.

The test adds "old.txt" beside the folder, so the row count rises from 4 to 5. The NoAction assertion is narrowed to items under the folder, because the sibling file's direction is not what this test is about. The test also asserts that destination "old.txt" still exists after the copy, so the sibling is not deleted along with the folder.